The TextLabelLaysOutItsDigits test repeats the same three steps for each case: set the label text, wait a frame, and format the glyph offsets relative to the label. The copies make the test harder to read and easy to let drift apart. The test should read as a plain list of inputs and expected layouts, with its assertions unchanged.

Right now the test calls label.SetText, then Scene.Wait(Scene.Frame), then builds a string from every SpriteRenderer child's position minus the label's position. It does this once for "1 2" with the default alignment and again for "12" after switching align to RIGHT. The only real differences are the input text and the expected string, so the duplication hides what the test actually checks. I'll fold the three steps into a local Func<string, string> that takes the text and returns the formatted offsets. It captures label, so the later change to align still affects the second call. A separate private helper method would need the label passed in and would spread the logic away from the test, so a local lambda fits better.

The summWidth check and the IndexOutOfRangeException check for "x" stay as they are. The second check calls SetText directly because it expects a throw before any layout happens. Both calls still wait a frame before reading positions, and still pass true to GetComponentsInChildren so inactive glyphs are included. No production code changes.